Clients accepted by the server end up with no message delimiter unless EndChars was set on the server first. An unconfigured server reports EndChars as an empty string even though it actually splits on "\r\n", and that empty value is copied to every accepted client. The default delimiter should be reported correctly and passed on.

Right now endStr starts as "\r\n" but endChars starts as an empty array. So the EndChars getter returns "" until someone sets it, even though the socket really splits on "\r\n". AcceptCallBack creates each AsyncSocketClient and copies the server's EndChars into it. When the server was never configured, the client receives "". The setter then resets endChars to an empty array and leaves endStr empty, so the accepted client has no delimiter at all.

I could skip the copy in AcceptCallBack when the value is empty. That would leave the getter still disagreeing with the delimiter actually in use, for any caller that reads it. The better fix is to start endChars as "\r\n", so the getter reports "1310" from the beginning and the copy carries the real default.

I also want an empty value passed to the setter to keep the current delimiter instead of clearing it. The setter's early handling of "" needs a look to make sure it really does that. A one-character value should still clear the delimiter. For values of two or more characters, odd-length or non-digit input still reaches the parsing and can throw. I'll update the comments to match.

Tests should check four things:
- a fresh instance's EndChars reads "1310";
- a client accepted by an unconfigured server uses "\r\n";
- setting "" leaves the delimiter unchanged;
- setting a single character empties it.